When a zoom snapshot image is corrupt or unreadable, the player fails to load it and also keeps the file open. Afterwards the snapshot cannot be deleted, overwritten or reopened exclusively until the app exits. A failed load should throw as it does today and leave the file fully closed.

Form1.GetImage opens the file with File.Open, checks the length, builds a Bitmap via Image.FromStream, and only afterwards calls s.Close(). If FromStream throws on bad data, which it does with an ArgumentException, the Close is never reached and the handle leaks. The fix is to wrap the stream in a using block so it is closed on every path. I keep the exception propagating to the caller, because callers probably rely on it. A try/finally would work as well, but using matches the inner Image block and the similar LoadImage helper, which has the same leak and should get the same treatment.

The test writes 16 zero bytes to a temp file. That is non-empty, so FromStream is actually reached. The test asserts ThrowsAny<ArgumentException>, then opens the file ReadWrite with FileShare.None, which fails if any handle is still open. A finally block deletes the temp file.